The properties for selected pets are misleadingly named. `selectPetIndex` returns a whole `PetBaseInfoDto`, not an index, and `selectPetIndexList` returns a list of those DTOs. Anyone reading the equipment-strengthen code, or the select/change-pet screens, is likely to treat these as integers and misuse them. The properties should be renamed to say what they hold: the selected pet and the selected pets. Behaviour must not change, and every implementer and caller across the pet and equipment UI should use the new names consistently.

In `EquipStrCommon`, `selectPetIndex` reads and writes a backing field `index`, but its type is `GameLogical.GameEnitity.PetBaseInfoDto`. Its sibling `selectPetIndexList` is a `List<PetBaseInfoDto>`. `EquipmentStrengthen` reads `m_equipStrDat.selectPetIndex.id` when it builds the "petId" entry for both the `StrengthenButton` request (count 1) and the `StrengthenTenButton` request (count 10). The same pair of names appears on `SelectPetUI`, `ChangePetUI` and, probably, the `SelectPetInterface` they implement. `SelectPetOKButton` assigns through the interface and also sets `m_equipStrDat.selectPetIndex` directly. The "Index" suffix is simply wrong about what these properties hold, and that invites confusion with `equipSelectIndex`, which really is an int index.

I'll rename the single-pet property to `selectedPet` and the list to `selectedPets`, everywhere at once. A partial rename would break `SelectPetInterface` implementers, and C# offers no clean alias without duplicate members. Keeping the old names as obsolete forwarders is possible, but these are all internal UI classes, so a straight rename is simpler. I'll leave the backing fields alone (`index`, `selectIndex`, `SelectPetIndexList`) to keep the change to the public surface. They are private, so they can be tidied later.

Every reference has to move together: the interface declaration, `SelectPetUI`, `ChangePetUI`, `SelectPetOKButton`, `EquipmentStrengthen`, and probably other callers such as `PetUIComman.ShowSelectedPetDetail` and the skill-up UI. Those still need a look. The compiler will flag any reference I miss. Unity serialized data is probably not affected because these are properties, not serialized fields, but I should check that. There is no logic change to test beyond a clean build and a quick pass through the strengthen, change-pet and select-pet flows, confirming that the "petId" sent is still the chosen pet's id.